Several comments in the controller's driver loop and lock-handling code begin with cryptic tags like "C325:", "C376:" and "C339:". These prefixes mean nothing to someone reading the code today and add noise. Strip them so the comments read as plain explanations, without changing their meaning or any behaviour.

Three comments carry these prefixes. One sits above the check where `_sameCount` exceeds `numberOfDivisions` and `SystemStable()` is called. One sits above the lock-clear branch that runs when `_lockedTiles.Count` is nonzero and equals `_prevLockCount`. The third is on the `_sameCount` field declaration. The prefixes look like references to some outside tracking scheme. Nothing in the code explains them, so a reader gets no value from them. The explanatory text after each prefix is accurate and useful on its own, so I keep it word for word and only drop the tag. On the two-line comment I also remove the extra indentation of the continuation line, which existed only to line up under the prefix.

This is comment-only, so no logic, conditions or fields change and no test is needed beyond a normal build. I may want to search the rest of the project for similar tags, but I won't touch other files as part of this.